In the window that lists all military forces, two setup routines each hold the children fetched from a layout group in a local named `componentsInChildren`. One routine builds the listing-mode tabs and the other builds the sort buttons. The name only repeats the call that produced the array. It does not say what the array holds, and it is the same name in both routines, so readers have to check the type each time. I want these locals named for what they contain, with no change in behaviour. The same naming cleanup is happening elsewhere in the codebase.

Two setup routines fill arrays from a child-reservation call. The tab setup calls `ReserveChildren` on `tabsGroup`. It fetches the `AllMilitaryForcesWindow_TabItem` children into `componentsInChildren` and binds each listing mode in order, flagging the first tab and the last one (`j == count - 1`). It then walks the rest of that array from `i` up to its `Length` and hides those items rather than destroying them. The sort setup follows the same pattern on `sortItemTable`. It loops `i` from 1 to below 7, skips some sorts, and binds each remaining `AllMilitaryForcesWindow_SortItem` at a running `index`. It takes the length with a null guard and hides whatever is left over. Nothing is wrong with the behaviour. The problem is that the local name is generic and identical in both places, so nothing in a line like `componentsInChildren[index]` tells the reader it is a sort item.

The fix is a pure rename: `tabItems` in the tab routine and `sortItems` in the sort routine. I thought about pulling the shared "reserve, fetch, bind, hide the leftovers" pattern into a helper, since both routines clearly follow it. I'm not doing that here. The tab routine also sets first/last flags and the sort routine filters sorts and subscribes `SortItem_Switch`, so a shared helper would need callbacks and would no longer be a safe, reviewable rename. Other files in this pass rename locals the same way, for example `before2` becomes `previousBackgroundColor` and `pipelineId2` becomes `parsedPipelineId`. I keep to the same scope.

The risks are mechanical. Every use in each method has to change, including the null-check expression `(componentsInChildren != null) ? componentsInChildren.Length : 0` and the hide loops. Otherwise the build breaks, or it silently binds to some other symbol. The new names must not shadow anything else in scope. `item`, `sortItem` and `unusedSortItem` already exist, and `sortItems` is distinct from the field `allSortItemsPerSort`, so there is no clash. Loop bounds, indices and the visibility toggling stay exactly as they are.

No new test logic is needed. The code has to compile. An existing check of the window should still show three tabs with the correct first/last styling, the expected sort buttons in order, and extra reserved children hidden. That confirms the rename left behaviour untouched.